The unit tests for the master list dialog, the pick dialog and the password dialog have English method names, while the code they test uses Japanese names and Japanese domain terms such as 担当 and 選択処理. Team members who read the test runner output have to translate each name back to the screen behaviour it checks. Each test name should instead state the behaviour in Japanese, in the team's own terms. The test list should also keep only cases that describe real masters. The point is that a failing test should say at a glance which business rule broke.

Right now MsGetListTests, MsGetPickTests and PassWordDialogTests name their facts in English, for example Staff_OnlyTheCompanysStaff_InCodeOrder and Pick_FirstRowReady_PickedRowReturnsItsCode. The bodies talk in the code's own vocabulary: mdlg.mintInMaster, mintInKaisya, mblnInCond1_Flag and sub選択処理, with expected values like "990001:担当Ａ" and "2:テスト県町2". So a reader has to map the English name onto the Japanese domain and then check that it matches. VB allows Japanese identifiers, and the code already uses them, so I can name the tests in Japanese and have the names read the same way the screens do.

I keep the existing pattern of subject, underscore, behaviour, and only change the language. Master 14 becomes 担当者_その会社の担当者だけをコード順に出す, and the Cond1 case becomes 担当者_条件1でコードを絞る. For master 24 I name the From/To range rule and the fact that the name is built from two address parts: 郵便番号_範囲内だけを出し名称は住所1と住所2. The pick and cancel tests become 選択_… and 戻る_…, and the password one becomes パスワード_…. I could leave the names alone and add comments, but comments don't show up in the runner output, and a failing test's name is what people actually see. The bodies and assertions stay as they are, so coverage of these behaviours does not change.

I am also dropping UnknownMaster_EmptyList. It sets mintInMaster to 99, which is not one of the masters being tested, and asserts an empty list. That pins a fallback result for an input that isn't a master at all. I would rather not describe it in the team's vocabulary as if it were a business rule. Before I delete it, I still need to check whether any caller can actually pass a master number outside the known ones. If one can, that path deserves a test named for the real scenario.

No other code needs to change for the renames. Test discovery goes by the <Fact> attribute, not by the name. I should still look for any test filter or CI script that picks tests by English name fragments like "Staff_" or "Pick_", since those would silently stop matching. After the change, the same facts minus the one removed should run and pass.